The certificate password the installer writes to the registry cannot be read back by the service manager's client certificate settings. It is encrypted with the DBSIMASS passphrase, not the certificate one. It should be readable there so the installed certificate keeps working.

At install time, the code takes the values from webServiceInfo and writes them to the registry. It encrypts both DBSIMASS_Password and CERTIFICAT_Password through CrypthographyHelper.EncryptString with the same passphrase. The service manager now has two forms. The DBSIMASS form keeps that passphrase, but the certificate form, frmCertificat, reads and writes the CERTIFICAT key with its own passphrase. So the value the installer stores under CERTIFICAT_Password will not decrypt to what the user typed. The fix is to encrypt the certificate password with the certificate passphrase and leave the DBSIMASS line alone. I could instead point frmCertificat at the DBSIMASS passphrase, but that form is the one that owns the CERTIFICAT key, so the installer should follow it.

Machines installed earlier still hold a value encrypted the old way. How frmCertificat_Load handles a value it cannot decrypt still needs a look. Any other code that reads CERTIFICAT_Password probably needs to use the same passphrase. A test should check that the stored certificate password decrypts with the certificate passphrase back to the original value, and that the DBSIMASS password still decrypts with its own passphrase.